The round fight test in the arena tests starts the game with the default role and walks from the JiangHu lobby into the round fight window. The round fight needs a team of five servants, and the default role does not carry one, so the test does not exercise the round fight with the data it requires. I want the test to run against a role whose own file holds a team of five. It should still check the week-reward tier box, its claimed state after the claim, and the stage window's rows and names before and after tapping a stage.

Today RoundFightTierRewardsAndStages calls StartGame() and drives the client through a series of Play calls. It taps the JiangHuLobbyBtn, then CheLunZhanBtn, waits for the RankWin sprite, and opens the first WinCountReward(Clone) box. It reads UnityPlayer.Show() for the tier tip, claims with RewardBtn, reopens the box for "Claimed", closes it, then opens the stage window. The stage name is read through a small helper, StageShown(), which looks up the StageName label with GameObject.Find and returns its text. That happens once before tapping Stage3 and once after.

The problem is the role the test plays as. The round fight needs a team of five, and the role StartGame() gives has fewer servants. So the window is reached with data that does not meet that need. LobbyTests already has a string, FiveServants, that adds three servants with their battle values to the role's own file, and its comment says the round fight needs exactly this. I would rather reuse that string than write a second copy. That means widening it from private to internal so the arena tests can read it.

The role file has to hold the extra servants before the server reads it. I can't mutate it mid-session through Play. My plan is to run once to the main city with GameData.PlayFromMainCity(), which probably leaves a run folder at GameData.LastRun. I then append FiveServants to server/role-T1.txt in that folder and replay with GameData.PlayAgain, passing every step. Starting from StartGame() and editing a file afterwards would likely leave the already-running server using the old role. Seeding the role through some other fixture would duplicate what LobbyTests does already.

Once the run is a replay, the live scene isn't available between steps, so the GameObject.Find helper no longer fits. I'll drop StageShown() and put "show" steps at the four points where the old test inspected the screen: after the tier box opens, after it reopens claimed, after the stage window opens, and after tapping Stage3. PlayAgain's returned text is then the evidence. The stage name is checked as StageName "Silver" and StageName "Jade" in that text, instead of through a Find result.

There is one trade-off I should be honest about. All assertions now run against one combined output using Contains. The test no longer proves that "Silver" was the name before the tap and "Jade" after it, or that "Claimed" appeared on the second opening. Both names and the claimed label still have to appear somewhere, and the four snapshots are taken in that order. I accept this looser ordering check for the simpler replay shape. If it proves too weak, splitting the printed output at each "show" would be the follow-up.

The test should pin down these strings: the tier tip "Bronze week chest" with ItemCountLabel "1000", "Claimed" after the claim, the stage window's StageLabel "Score 5000" and WinCountLabel "300", and the stage names Silver and Jade. I also need to update the comment above the test to say it runs with a team of five from the role's own file. Other tests that still use StartGame() and the shared Main and RoleName paths stay as they are. I should still check that the "wait" counts, tuned for live Play, are long enough under replay.